Loading a patient or a patient_event currently brings back every score and assessment row that hangs off it: thoracic aortic dissection symptom scores, apall scores, brain tumor assessments, surgery rows and so on. This happens even when the caller only wants the patient or the event. Queries return far more data than needed and slow down as rows build up. The collections from patient and patient_event down to their scores should load only when a query asks for them. The reference from each score back to its patient or event can stay as it is.

In the compiled model for thoracic_aortic_dissection_symptom_score, each of the two relationships, to patient_event and to patient, declares both navigations with eagerLoaded: true. That covers the reference on the dependent side and the ICollection on the principal side. The comments next to the collections say it plainly: loading an event or a patient brings back all of its score rows, and large result sets follow from that. Because auto-include is on for the collection, every query on patient or patient_event joins in these rows without being asked. The same pattern repeats for apall_score, hpi_brain_tumor_assessment, hysteroscopy_laparoscopy_surgery and probably more score tables. The cost grows with every score type hung off these two central entities.

The cause is the eagerLoaded flag on the principal-side collection navigations. I intend to drop that argument from the two AddNavigation calls that create the thoracic_aortic_dissection_symptom_score collection, so each collection falls back to the default of not being eager-loaded. I am leaving the dependent-side references to patient_event and patient as they are. Loading one score and pulling its single parent is cheap and bounded. The fan-out from parent to many children is the expensive part. I am also not switching to lazy-loading proxies or touching query code. With these collections no longer auto-included, callers have to use Include or explicit loading where they need the rows. I rewrite the nearby comments to say exactly that, so they no longer describe eager behaviour.

Since the compiled model is supposed to reflect the fluent configuration, I should check that the source configuration, probably AutoInclude calls in OnModelCreating or the entity configuration classes, is changed in step. Otherwise a later regeneration of the compiled model brings the eager flags back. The same edit has to be made for every score and assessment table across the other compiled entity files so the behaviour is consistent.

The main risk is callers that silently relied on auto-include. Any code that reads patient.thoracic_aortic_dissection_symptom_score or the patient_event collection after a plain query now gets an empty or null collection instead of data. Those call sites still need a look, and they need an Include added where the scores are actually used. Serialization of patient or patient_event objects probably also changes shape.

A test should assert that the model's navigation for thoracic_aortic_dissection_symptom_score on both patient and patient_event reports IsEagerLoaded as false. The reverse references on the score should still report true. A query-level test should check that a plain patient query leaves the collection unloaded, and that an Include populates it.